The validation engine keeps a private date-parsing helper whose only job is to forward to the import service's flexible date parser. That extra layer hides which parser validation actually relies on. It should call the shared parser directly, so validation and import visibly read dates the same way.

In ValidateRowAsync, the StartDateTime and EndDateTime values are read through a private static ParseDate. Its whole body hands the raw string to ImportService.TryParseFlexibleDate. The start falls back to DateTimeOffset.UnixEpoch when parsing gives null, and the end stays nullable. Nothing in the file adds logic to the wrapper, so it is only indirection. It also makes a reader wonder whether validation parses dates differently from import. I'll call ImportService.TryParseFlexibleDate at both call sites and delete ParseDate.

I considered keeping the wrapper as a seam for later validation-specific parsing. But it has no behavior of its own, and keeping it invites divergence. Inlining does not change what either expression returns, including the null and whitespace cases, because Get already turns blank values into null before parsing. The unix-epoch fallback for start stays exactly as it is.

ParseDate is private, so probably nothing outside this class refers to it, though I'll still search to confirm. A test should check that a blank or unparseable StartDateTime still gives the epoch default. It should also check that an EndDateTime format the import path accepts is accepted by validation too.